Several data-access methods build their SQL parameters with explicit (object) casts around plain integer values. This makes the code noisy and inconsistent with neighbouring parameters that pass values directly. The parameters should read cleanly, and the values sent to the database must not change.

When the product-plus-model insert runs, it reads the new ID with "select max(ID)" and passes it as ItemID for ZL_CommonModel and as ID for the field insert. Each time it wraps it as new SqlParameter(name, (object)id). Other parameters in the same classes, such as the FieldValue ones, pass values directly. The cast is only there to force the SqlParameter(string, object) overload.

For a variable of type int, or a method result like DataConverter.CLng, C# has no implicit conversion to the SqlDbType enum. So the object overload is chosen anyway, and dropping the cast does not change behaviour. The one trap is a constant literal 0, which would silently bind to SqlDbType. I only touch variables and expressions, never literals. The same cleanup belongs in the other BLL classes that use this pattern. A test should confirm that each parameter's Value holds the integer, not a SqlDbType, and that the inserted rows still carry the right ItemID and ID.